On the bill query screen (收发货单查询), the result list misbehaves. Rows come back in a scrambled order instead of the order the query returns. The bill-number column is not filled from the field the query actually delivers. Switching the "收发货日期" radio button has no effect on the rest of the form. Results should appear in query order with the right bill number, and the date option should respond when toggled.

Today fptListViewDetail has Sorting set to Ascending. A WinForms ListView with that setting re-sorts items by their first column's text, which here is "rownum". Compared as strings, "10" lands before "2", so the numbered rows end up out of sequence. I will drop the Sorting setting rather than try to pad the numbers, because the query already fixes the order. The second DataMember entry is "cop_bill_no". FptListView.DataSource looks up row[DataMember[i]] for every column, so the binding must match the column name the query produces. That name is probably "out_cop_bill_no", and I should confirm it against the SQL.

radioButtonDate.CheckedChanged is not wired at all. I'll hook it to radioButtonDate_CheckedChanged. That handler probably enables or disables the date boxes, and its body still needs a look. Tests should check that the rows keep query order past nine entries, that the bill-number column shows the outgoing copy's number, and that toggling the radio button changes the date fields.